The game-over test spells out the long "throw the ring away" touch gesture twice, and the Phone helper already defines the same gesture privately as Away. I want the test to use the shared definition, so the gesture is described once and can't drift between files.

The test scores once with phone.Land(10), then throws the remaining rings off-screen. Each throw is the string "touch 290,740 330,730 370,720 410,710 450,700 490,690 530,680" plus "wait 8". That string appears once before the loop and once inside it. The Phone class already holds the same gesture as Away, with a comment saying the ring leaves the screen and scores nothing. Away is private, so the test cannot reach it and copies the literal instead. If someone retunes the gesture in Phone, this test would keep the old copy without anyone noticing.

I'll make Away public and pass Phone.Away in both calls. That is better than adding a second constant in the test, which would just move the duplication. The text is unchanged, so the asserts still pin the same behaviour: the score stays put, the first target shifts by 30, no "Replay?" appears before the last ring, and the final score and high score show on the note. Other tests probably copy the literal too and could switch the same way.